When the game is paused during the tutorial, the pause pane has no Continue button, so the player cannot get back into the game from the pause screen. Resume should stay available in every pause state, including the tutorial, while the tutorial keeps hiding the other pause actions such as Again and Finish.

The pause pane builds two groups under `pp`: `pause.normalButtons` holds Resume, Restart and Back-to-main, and `pause.tryModeButtons` holds its own Resume and Back-to-main. Each group has its own `ResumeButton` at 0,0. The comment I'm adding records that during the tutorial the pane hides both groups. That hides Resume too, and the player has no way to continue. The simplest fix is one `ResumeButton` parented directly to `pp`, outside both groups. It keeps the same position, action name and `LocalizedString.ContinueText`, and the two per-group copies go away.

I could instead add a third tutorial-only group with its own Resume. But that means another field on the pane and more toggling logic. A single shared button also removes the duplication. I still need to check that nothing in `PausePane` looks up Resume through a group's children, and that showing either group doesn't hide or overlap the shared button. A test should open the pause pane in normal, try and tutorial modes and confirm exactly one active Resume button in each.